The minimal display screen and the display screen without penalties still name their own event handlers after the hockey display screen: DisplayScreenHockey_Disposed, DisplayScreenHockey_SizeChanged, DisplayScreenHockey_CodeResizingChanged and DisplayScreenHockey_IsFormActiveChanged. This misleads anyone reading the code, whether searching for the hockey screen's handlers, following a stack trace, or looking at code in a water polo project. Each screen's handlers should carry that screen's own class name, so the names are accurate and easy to search. Behaviour must not change at all: the same events are wired to the same handler bodies.

In the DisplayScreenMinimal constructor, Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged are each subscribed to a private method prefixed DisplayScreenHockey_. The bodies are already specific to this class. The dispose handler releases the handlers and watchers and clears m_oScoreboard. The size handler defers stretching while code is resizing and otherwise calls StretchContents. The form-active handler calls UpdateHighlightVisible. Only the prefix is wrong. The names were probably carried over when the screen was cloned from the hockey layout. DisplayScreenWithoutPenalties has the same leftover names, so I am fixing both files together to keep them consistent.

This is a pure rename: each method declaration and its matching += subscription in the same constructor. I am not using designer-generated wiring or lambdas. Explicit named handlers fit how these classes are already written, and the Disposed handler may need to unsubscribe or be found by name later. The names follow the ClassName_EventName form. Since the methods are private, no outside code should reference them. A search for "DisplayScreenHockey_" across the project is still worth doing, to catch any .Designer.cs wiring or reflection by name. The real hockey screen's own handlers may legitimately keep that prefix, so I have to be careful not to rename those. The CodeResizingChanged and IsFormActiveChanged signatures, which take ScoreboardScreenControlBase and bool, stay the same.

If the project compiles, that largely proves the rename. A missed subscription would fail to build, because the old method name would no longer exist. A quick manual check is enough. Open each screen, resize it so it stretches, switch focus so the highlight shows and hides, and close it so dispose runs. All should behave exactly as before. No new automated test is needed beyond confirming the build.